The log and auto editor panels no longer build against the current script editor component and language settings. Their code still uses old names for the Italian language value and for the tooltip display modes, which those types no longer offer, so the project fails to compile. Update these panels to use the names the editor and language settings now expose, while keeping what users see the same: Italian users still get Italian autocompletion, others get English, and the tooltip on/off toggle still switches both editors between their tooltip-on and tooltip-off modes.

This class builds two script editors, torleDexLogEditor and torleDexAutoEditor. Each one is set up the same way. It gets an autocompletion language through ScriptedIndicator.SetLinguaAutoCompletion, chosen by comparing LanguageSettings.CurrentLanguageID with LanguageSettings.Language.Italian. It gets a tooltip mode through MetodoToolTips, which starts as MetodoPerMostrareToolTip.Metodo_1. Near the end of setup, LinguaAutoCompletamento is assigned again on both editors using the same comparison. Later, the tooltip toggle method sets both editors to Metodo_1 when enabled and to Metodo_0 when disabled.

The trouble is the names. The language enum now calls the Italian value Italiano. The tooltip enum now uses descriptive Italian names such as ConDalay, Nessuno and ManualmenteDaScript in place of numbered or English ones. The other editor classes that change alongside this one show the same shift. One replaces Language.IT and Lingua.INT/ENG with Italiano/Inglese, another replaces Lingua.English with Inglese, and a third moves to members like EnableContextMenu, fct, Titolo and GeneraMenuAutocompletamento. So the stale references here are probably just compile errors, not a change in what the code means.

My fix is to rename at every use site and keep the logic as it is. Every Language.Italian comparison becomes Language.Italiano. The Lingua.Italiano and Lingua.Inglese choices already use the current names, so they stay. Metodo_1 becomes ConDalay, which matches what the sibling editors now use for "tooltips on". Metodo_0 becomes Default for the disabled case. I'm choosing a straight rename over adding a shared helper that maps a bool or a culture to the enum. The same comparison already appears several times across these files, and gathering it into one place would be a separate refactor. Mixing that in here would make it harder to check that nothing else moved.

One thing needs a closer look. In the other editor's SetTooltipFlag, "off" maps to MetodoPerMostrareToolTip.Nessuno, but here I'm mapping it to Default. I should confirm in the editor component what Default actually does, and whether it hides tooltips the way the old Metodo_0 did for these two panels. If it doesn't, the toggle would stop doing anything visible. The repeated LinguaAutoCompletamento assignment at the end of setup stays in place. Only the enum name inside it changes, so whichever value ends up last is still decided by the same rule.

Everything else in the setup should stay exactly as it is. That includes the SetContextMenuEnabled, SetControlForeColor, SetConnectionInfo and SetToolTipInterval calls and their odd extra arguments. The Name lookups through LookupException.LookupString and ctlEditorExpert.DecodeString also stay, and I won't interpret their numeric arguments. The other files that still mention the old names must be updated together with this one, because the build only succeeds once none of them remain. The remaining files are probably the rest of the editor panels.

For tests, I want to lock down the mapping, not just the build. With CurrentLanguageID set to Italiano, both editors should end up with Lingua.Italiano. With any other language, they should get Lingua.Inglese. After construction, both editors should report ConDalay. Calling the toggle with true should leave both on ConDalay, and calling it with false should leave both on Default, which should also show the tooltip-off behaviour. That keeps both editors in step with each other.